Two problems with virtual axes. First, when a MovingToPosition listener cancels a move, the caller's completion callback runs once for the cancellation. It can then run a second time when a later move on the same axis finishes. Second, calling Reset or Shutdown on a virtual axis does not reliably reach the other axes in its group. The call appears to recurse back into itself rather than finishing. A cancelled move should report exactly once, and Reset and Shutdown should reach every axis in the group, leaving each one shut down.

When a listener sets Cancel in the moving-to-position handler, the axis already completes the pending async result. It sets MoveResult, calls SyncProcess(true) and sets evtAfterMove so that a blocking Move does not hang. However, the result stays in asyncResults. The next group move that completes on this axis probably walks that collection and finishes the old result again, which runs its callback twice. The fix is to remove the result from asyncResults under asyncLockObject before completing it on the cancel path. The same lock guards the collection elsewhere. I prefer this to adding an "already completed" check inside the result object: the stale entry should not be in the list at all.

Reset and Shutdown simply loop over group.Axes and call the same method on each axis. If the group contains this virtual axis, or another virtual axis that delegates back to the same group, the call re-enters itself. That probably ends in unbounded recursion. I'll add per-instance isResetting and isShuttingDown flags. A re-entrant call returns at once, and a finally block clears the flag so that later calls still work. Shutdown still sets hardwareDeviceState to Shutdown after the loop. These flags guard against recursion on one thread, not against concurrent callers.

The tests will use the Virtual.xml configuration. One test homes X and Y, cancels a move of U through a listener, detaches the listener, runs a real move with a timeout, and asserts that the callback ran exactly once. The other test calls Reset and then Shutdown on U. It asserts that both U and V end in HardwareDeviceState.Shutdown, which needs the Instrument component interfaces namespace for the enum.